In the city map editor, a connected object that has been saved and then reloaded from the file does not unconnect properly. If one of its sub tiles is unconnected, the owner and its other subs stay connected. All of them should part, exactly as they do for an object connected in the current session. Otherwise saved maps end up in an inconsistent state.

When TileMapManager builds the object tiles from the map data, each tile gets its ObjectBaseConnectionType, but an Owner never has its list of sub tiles filled in. That list is probably only set during the connection flow in the editor. Unconnecting a sub of a loaded owner therefore has nothing to walk, and the owner and the other subs keep Owner/Sub. My fix is to rebuild the list once all object tiles exist: after the loading loop, for each tile in objectTileList whose type is Owner, call SetSubObjectBaseList with GetSubObjectBaseTileList(owner). It has to run after the loop, because subs can come later in the list than their owner. Rebuilding from the tiles avoids changing the saved format.

The test belongs at the end of the existing map edit test. It connects the 2×2 block at (0,0)–(1,1), saves, and reloads the scene. After turning the object layer visible, it unconnects only (1,0). Then it asserts that (0,0), (0,1) and (1,1) all report ConnectionType.None.